The Master Tools admin screen has no way to be built with its editor, filter options and save/clear/new/delete/restore hooks, and it never reacts when master tools are created elsewhere. I want the manager constructible with an edit/read-only choice, filterable by part number, description, tag and issue behaviour, and able to pick up newly created master tools automatically.

MasterToolsManager holds the issue-behaviour filter list and has an OnMasterToolUpdated handler documented to forward only created IDs and ignore updated ones. Nothing wires the class into its admin display manager base or subscribes that handler, so the screen cannot be set up and new tools do not appear. I will give it a constructor taking IDisplayManagerInfo and allowEdits. It passes the base an AdminDisplayManagerConfig with a MasterToolMainEditorVM as the details control and the four filter choices, and gates adding on Permissions.MasterToolsEdit. It also passes the MasterToolsManager condition locations for save, clear, new, delete, selection change and restore, a null for the next slot, and allowEdits so the base can enforce read-only mode.

In the same constructor I subscribe OnMasterToolUpdated to MasterToolUpdateEvent, whose payload is a Created/Updated tuple of ID lists. I cast the event to its CompositePresentationEvent of that tuple, probably so the subscribe overload resolves. It runs on a background thread with a strong reference, so the handler must marshal any UI changes, and I still need to check that Dispose unsubscribes. A test should show that a created ID reaches the list, an update-only payload changes nothing, and allowEdits false blocks edits.